Other parts of the DrateViaDecoderXP5_1 decoder class are about to gain static imports of SolderaLocoProcessor and SolderaTrainBus. Once they do, the bare name ConfigurationVariable in the servo 4 and servo 5 single-CV properties no longer reliably means the decoder-model type from BrilaTor.Models.Decoders. These properties must keep exposing exactly that type, with the same lazily cached instances, offsets and defaults. Otherwise the build breaks, or the properties silently switch to another type, and the servo settings stop working in the UI and during programming.

Each servo property here, such as Servo4PositionAConfigurationVariable, Servo4SettingsConfigurationVariable, Servo4SpeedConfigurationVariable, IsServo4PositionsSwappedConfigurationVariable, Servo5PositionAConfigurationVariable and Servo5SettingsConfigurationVariable, builds one configuration variable on first access and caches it in a field. Later reads get the same instance. The comments give the layout: position A at offset 3 from servo4CvBase with default 5, position B at offset 4, travel time at offset 2 in 100 ms steps, the power-draw channel at offset 1, the direct-control channel at offset 0, mode bits at offset 5, and direction at the fixed address 0xdf. Servo 5 mirrors this from servo5CvBase. All of these properties are declared with the bare name ConfigurationVariable.

The class is partial, and other parts are about to add `using static PriteDor.Models.Implementions.SolderaLocoProcessor` and `using static PriteDor.Models.Implementions.SolderaTrainBus`. A static using also brings in nested types. If either class defines a type named ConfigurationVariable, the bare name can become ambiguous or bind to the wrong type. That probably happens in at least one part of the class, and keeping every part consistent is the safe course. I only need the compiler to pick BrilaTor.Models.Decoders.ConfigurationVariable for these single-variable properties.

One option is a using alias, but an alias would have to go in every file of the partial class and would hide which type is meant at the declaration. Another option is dropping the static imports, but the other parts apparently need them. Writing the fully qualified type on each single-CV property is explicit and local, and it matches what the sibling parts (blink generators, speed rates, DC voltages, the consist-address flags) are getting. Where a backing field is declared in this file with the bare name, it should be qualified the same way so the property and the field do not disagree. That still needs a look.

I am deliberately not touching the array-typed members, such as IsServo4ValueByRailComConsumptionEnabledCv and Servo4ValueByDccAnalogChannelCv. The latter builds `new ConfigurationVariable(Servo4ValueByDccAnalogChannelConfigurationVariable, true)`, a constructor that wraps the single variable. So the array element is probably a different wrapper type, and it has to keep resolving as it does now. I need to check that the static imports do not capture that name too. If they do, those spots need their own explicit qualification, and it must point at the wrapper, not the decoder-model type.

Nothing about behaviour should move. The getters, offsets, defaults, mode-bit handling (bits 0-1 with 00, 01 and 10, while the upper six bits are preserved), the 0.1 speed multiplier and the 255 maximum for position B all stay the same. Only the declared return type is spelled out. Any interface that declares these properties must use the same type, or the implementation will no longer match it. I should check the servo interfaces and any overriding members, and also the servo members past servo 5 settings that may still use the bare name.

The main test is that the whole partial class compiles with the new static imports and that there are no ambiguity errors. Beyond that, a test should read each servo property twice and assert that both reads return the same BrilaTor.Models.Decoders.ConfigurationVariable instance. It should also check the addresses for position A, position B, speed, settings and the two channel variables against servo4CvBase and servo5CvBase, and check that swap direction sits at 0xdf. Finally, it should confirm that Servo4ValueByDccAnalogChannelCv still wraps the cached instance.